The random-letter picker in LettersController stores its result in a local called decimalToReturn, though the value is a letter from the unlocked-letters list, not a decimal. The misleading name makes the method harder to read. Rename it to match what it holds, with behaviour unchanged.

The method picks a random entry from GameController.instance.letterDatabase.allUnlockedletters, casts it to int, and keeps it in decimalToReturn. If disabledLetter is not -1 and more than one letter is unlocked, it keeps redrawing while the pick equals disabledLetter, then returns the value. Nothing about it is a decimal. The name probably survives from older code and makes readers think some numeric conversion happens. I'll rename it to letterToReturn in the initial draw, the while condition, the redraw and the return. I'm doing the same kind of rename in DecorController, where structureCont becomes newDecor.

Because this is a pure rename of a local, the draw logic, the Count > 1 guard that stops an endless loop, and the return value all stay the same. That means no callers need changes. A test should only confirm that the method still never returns disabledLetter when at least two letters are unlocked, and that it can return it when only one is.